While a planet is generating, the placeholder mesh shown on each cube face is vertex-coloured from the surface gradient. On the polar faces its snow caps do not line up with the snow in the finished texture, so the snow visibly shifts when the texture replaces the placeholder. The placeholder's snow should be decided exactly as the texture's is, by height and position on the face, so the swap looks seamless. A test should pin this down, including when the texture resolution is not a whole multiple of the cell count.

The texture path colours each pixel from the height gradient and then, on the top and bottom faces, calls SetColorIfIsSnow with the pixel's position in texture space, a 0.5 factor and the pole gradient. The loading mesh has (cells + 1) by (cells + 1) vertices per face, coloured from the same heights. The likely cause of the mismatch is that its snow test gets the vertex's grid index, or nothing, instead of the matching texture-pixel position. The snow edge depends on position, so the two disagree. The fix I plan is for the mesh colouring to use the texture's snow rule, with the vertex coordinate scaled by the texture resolution over the cell count. A separate approximation would drift again.

The scaling is where bugs could hide. With the current test values, 48 over 16 is an exact 3, so integer division would pass by accident. I change the test to a resolution of 40 with 16 cells. The spacing then becomes 2.5 pixels, and any truncation to int shows up. The test also has to follow the mesh's vertex order. I take it to be x outer and y inner, with both bounds inclusive, to match how the mesh is probably built. That order still needs checking against the mesh builder.

For every vertex of each face's mesh, found through the Planet_ object's MeshFilter colors32, the test works out the height with CalculateHeightAtUnitCoord at Determine3DUnitPosition(side, cells, x, y). It takes the base colour from SurfaceColoringEarth and, on poles only, applies the snow rule at the scaled position. Then it asserts exact Color32 equality. Equatorial faces check that the base colouring still matches, and the existing texture assertions stay as they are.